When the outside program talks to the trainer over the ClassificationPipe and one session ends while its image message is still waiting to be classified, the reply goes to whichever session is connected when the result is ready. A newer client can receive classes meant for someone else. If the old pipe is gone, writing the reply fails instead of being dropped. Each answer should reach the connection whose message produced it. A sender that has disconnected should get nothing, and nothing should break. This is why the Test page communication test is flaky, and it should pass reliably again.

Today the loading loop reads image messages from Client and puts each message's mat list on Buffer. A new NamedPipeClientStream replaces Client for every later session. Write then sends the reply as a 4-byte count followed by one class index per row, and it writes that reply to Client, whatever Client happens to be at that moment. Messages are queued and processed later, so a message from one session can be answered after the next session has connected. The answer then goes to the wrong peer. If the old stream is closed, the write can probably throw IOException or ObjectDisposedException.

The fix is to remember the source stream next to each queued message. I'll keep a second queue, Senders, and fill it under the same Buffer lock at enqueue time, so the two queues stay in step. When the read side dequeues a mat list, it also dequeues the matching stream into Sender, and Write uses Sender. I prefer this to changing Buffer's element type, because Buffer is a public property and other code may use it. In Stop, Buffer is cleared, so Senders must be cleared too, or later dequeues would pair a message with the wrong stream. The write goes inside a try block that swallows only IOException and ObjectDisposedException. A vanished sender simply gets no reply, and other faults still surface. The doc comments on Client and Write need to say this.

For testing, I'm re-enabling the skipped ComTest_AnswersTheOutsideProgramWithTheClassesTheTestDetects_StopStops. It should pin down that the outside program receives exactly the classes its own messages produced, even while other pipe users reconnect. It should also show that a client which has left causes no exception.